The method that collects case and item owners for a set of task attachments uses a newer C# syntax for disposing its database context. The rest of the code base probably sticks to an older language level, where that form does not build or is at least out of line with surrounding code. Please rewrite the method so it works under the older language level and matches the file's usual style. Its behaviour must stay exactly the same: the same queries, the same per-task result list, and the database context still disposed once the method is done.

GetTaskAttachmentsOwners opens a database context with a C# 8 using declaration, `using var db = _dbFactory.Invoke();`. It loads the TaskAttachments rows for the given taskIds and collects the distinct case and item entity ids. It looks up case creators in _mongoCases, filtered by OrganizationId, and item submitters in _mongoItems, filtered by CreatingOrgId. It then builds one TaskAttachmentsOwners per task id. The logic is fine. The problem is the disposal syntax. A using declaration needs C# 8. If the project compiles at an older language level, which I suspect, this one method breaks the build or at least stands out from the rest of the file.

My fix is to switch to the classic `using (var db = ...) { ... }` block and move the whole body inside it, return statement included. Raising the project's language version would also work, but that touches build configuration for one line of syntax and may affect other projects and tooling that share those settings. The block form works at every language level and does the same thing here, so it is the smaller and more contained change.

I need to make sure disposal timing does not change anything. With the declaration, db is disposed when the method's scope ends. With the block, it is disposed when the block ends. Because the return sits inside the block, both happen at the same point. The only use of db is the TaskAttachments query, and that query is materialised with ToList straight away. Nothing that runs later reads from the context after disposal. The Mongo lookups go through _mongoCases and _mongoItems, which do not depend on db. The final projection over taskIds also ends in ToList before the return, so no deferred enumeration escapes the block.

The edge cases stay as they are. When there are no case ids or no item ids, the code still skips the Mongo query and uses an empty dictionary, so no empty In filter is sent. Attachments whose entity is not found, for example one owned by another organization, are still dropped by the ContainsKey check. Every requested task id still gets an entry, even one with no attachments, because the result is built from taskIds and not from the attachments. Duplicate owners for a task are still collapsed with Distinct. I am not touching any of the expressions. I am only re-indenting them under the new block, so I need to check that no lambda or filter changes while I move them.

Nothing else should need to change. The signature and return type stay the same, so callers are unaffected. It is still worth searching the project for other using declarations, in case this method is not the only one relying on the newer syntax. Those would need the same treatment.

A test should build at the project's configured language level and call the method with a mix of tasks: one with case attachments, one with item attachments, one with both, and one with none. It should check that each task id appears exactly once. It should check that case owners come only from cases in the given organization and item owners only from items created by it. It should also check that a task whose attachments match nothing gets empty owner lists rather than going missing. A fake context factory that records disposal can confirm the context is disposed exactly once per call.